Several phases of this titan's moves play out as dead time. In the storm move, the wind-up, the roar and the drop back onto the front feet all run their full durations, but the body never moves. The recovery after a tumble does the same. The creature holds a flat pose while effects and hits go off around it, so the moves read as frozen and unreadable. Each of these phases needs a visible body animation that shows the crouch, rear, open jaw and head aim the move implies, and the existing timing, clash handling and hit behaviour must stay as they are.

Right now each of these phases calls Over with a duration and an empty per-frame callback. The coroutine still waits 0.4, 0.6, 0.25 and 0.8 seconds, and during the wind-up and roar it still checks cast.clash on every frame, but nothing writes the pose fields. Whatever crouch, rear, jawWant or headLook values were left over stay put. The timing and interrupt logic is sound. Only the callbacks are hollow, so the fix belongs inside them.

I'll drive the pose from the normalised time the callback receives. Over the wind-up, crouch ramps to 0.6, pitchAdd goes to -8, jawWant goes to 0.7 and tailStiff rises to 1, while headLook sits ahead of and slightly above Mouth(). The roar uses Fx.SS to rear up over the first 0.4 of the phase, lets the crouch out from 0.6, pins the jaw fully open and raises the head. The descent undoes the rear, settles into crouch 0.5 and half-closes the jaw. The tumble recovery lowers crouch and jawWant to zero and clears pitchAdd. The descent starts from the values the roar ends on, but the roar snaps the jaw from the wind-up's 0.7 straight to 1, so the chain is not fully continuous. I'm writing plain functions of at rather than integrating with dt, so the result does not depend on frame rate. The wind-up's headLook uses fwd and S, so I'm assuming those are members in scope.

Edge cases: if a clash breaks the wind-up or roar early, the pose is left partway through. I need to confirm that the clash path or a later recovery resets rear, crouch and tailStiff. A test should check that the pose values at the end of each phase match the start of the next, and that the durations and clash breaks behave exactly as before.